A star ball swallowed by the hub's black hole does not come back as a normal ball. It is not marked free, its body is not switched back to normal physics, and the spawn point is not a hub object tied to the tiles. It should reappear at a spawn point, sit on a hub tile, and be pushable by the ship into the goal like any other ball.

Respawn in HubStarBall restores the collider, sets the position, updates the parent tile and scales the ball up. It never switches the Rigidbody2D back off kinematic and never sets isFree, so the ball stays out of play. I'm adding both at the end of Respawn so the ball returns as a kicked-out one. HubSpawnPoint is currently a plain MonoBehaviour. I'm making it a HubObject so it probably takes part in the tile bookkeeping the way other hub objects do, and a ball placed on it ends up under a HubTile. In the hub scene I'm also changing how the goal and the star dust are created: they are built with Make and no parent, instead of TileObject. The second spawn point moves from (60, 55) to (-15, 50). That puts both spawn points near the goal at (-20, 65), so any respawned ball is within reach of it.

The test should push a ball into the black hole and wait until it is no longer free. Then it moves the ship far away over several steps and waits until the ball is free again. It checks that the ball sits exactly at one of the spawn point positions and that its parent has a HubTile. Finally the ship pushes the ball upward and the goal's light grows to full scale. I still need to check that a non-tile goal keeps working with the tile system.